When the settings form opens, the login and sign certificate lists each read the current user's personal certificate store separately. This builds two sets of certificate objects and could give the two lists different contents. Both lists should come from one consistent read of the store.

The form's constructor opens the CurrentUser "My" store read-only and calls AddCertList twice, for the login list at row 4 and the sign list at row 5. Each call passes store.Certificates, and that property builds a new collection with new X509Certificate2 instances every time it is read. So the store is enumerated twice. The two lists also hold unrelated objects for the same certificate, and if the store changes between the reads, they can disagree.

I'll read store.Certificates once into a local collection, pass it to both AddCertList calls, and close the store afterwards as now. This is simpler than reworking AddCertList to fetch from the store itself, and it keeps the call sites as they are. Sharing one collection is only correct if AddCertList does not change it, for example by filtering or removing entries. I need to check that before relying on it. A test should confirm that both combo boxes list the same certificates in the same order, and that choosing the same certificate for login and signing still behaves as before.